Three data-access methods in the advertisement DAL (the insert and the two update methods) each copy `connection.Type` into a local variable. That local is then used only once, as the first argument to the SQL builder, while every other call in the same statement reads `connection.Type` directly. The mix makes these long statements harder to read and suggests the two values could differ, which they cannot.

Please make each method use one consistent way of getting the connection type. The generated SQL and the behaviour must not change.

Each of the three methods follows the same pattern. It calls `Load()`, gets a `Connection` from `this.GetConnection()`, stores `connection.Type` in a local `ConnectionType connectionType`, and then builds a SQL string. The insert method uses `SqlString.Insert` and the two update methods use `SqlString.Update`, and each passes the column names and a parallel array of values formatted through `FieldValue.String`, `FieldValue.DateTime`, `FieldValue.Bool` and `FieldValue.Int`. The local `connectionType` is used only as the first argument to `SqlString.Insert`/`SqlString.Update`. Every `FieldValue` call, and the `"ID=" + FieldValue.Int(...)` where clause in the updates, reads `connection.Type` again directly.

So the local is a half-finished abstraction. A reader sees two names for the same value in one expression and has to work out that they are the same. The local is assigned once and nothing in these methods changes the connection before the SQL is built, so the two always agree.

There are two ways to make this consistent. I could keep the local and use it everywhere in the statement. Or I could drop it and pass `connection.Type` to the builder like every other call already does. The first touches between four and twelve call sites per statement and makes these already very long lines even longer to diff and review. The second changes one token per method and deletes one line. It leaves each statement reading uniformly: every place that needs the dialect asks the connection.

One thing I should weigh is whether `Type` is a property with side effects or a real cost. It is already read at least four times per statement, so reading it once more in place of the cached value changes nothing that matters. I am keeping the Chinese comments, the `Load()` calls (including their odd indentation), and the following `connection.Insert`/`connection.Update` calls as they are. This is a readability cleanup, not a reformat.

Other methods in the file probably use the same local-variable pattern, and I should check. If any of them use `connectionType` more widely, or pass it on to other calls, those deserve their own look instead of a blind removal. Any that match this exact shape can get the same treatment. `ConnectionType` stays referenced elsewhere through the builder signatures, so its using directive is probably still needed. The compiler will tell me if anything else referred to the removed locals.

For tests, what matters is that the SQL text passed to `connection.Insert` and `connection.Update` is byte-for-byte unchanged. A useful check calls the insert and both update methods with fixed inputs against a stub or test connection of a known type and compares the generated statements before and after. That includes the column order, the value formatting for dates, bools and ints, and the `ID=` where clause. It should also confirm the returned update count is still passed through.